The sending dialog's callbacks for app launch and market search branch on bare integers, 1, 2 and 3, for results coming from RemoteTerminal. A reader has to rely on a comment to know that these mean success, error and disconnect. This is easy to misread and can drift from RemoteTerminal's own definitions. The callbacks should compare against RemoteTerminal's named result codes, and their behaviour must stay the same.

Right now appLaunch_CB and marketSearch_CB both switch on the raw result. Case 1 calls changeCompleteImage and starts the one-shot sendTimer. Case 3 closes with DialogResult.Abort. Case 2 and default close with DialogResult.No. The only thing tying these literals to RemoteTerminal is the comment above the switch, and the same literals are scattered through the other transfer dialogs (8 for too large, 10 for backup interrupted). I want each of these sites to use RemoteTerminal's named result constants: ResultOK for 1, ResultDisconn for 3 and ResultError for 2.

For this to compile, the names have to be compile-time constants, so they must be const, not static readonly. I still need to confirm how RemoteTerminal declares them. I'm keeping the explicit ResultError case that falls through to default instead of removing it. It is redundant, but it documents the error path. I'll reword the comment to use the names, and I'll apply the same renaming to the other dialogs and to the WebapiManager status checks so the codebase is consistent. A test should check that each code still maps to the same outcome. OK should start the timer with no immediate close, disconnect should close with Abort, and error or an unknown value should close with No.